When the Pins collection on a Map is replaced, the map keeps listening to the old collection. Changes to the discarded collection still update the map, and the map cannot be freed while the old collection lives. Swapping collections should fully detach the old one.

Right now OnPinsChanged subscribes a fresh lambda to the new ObservableCollection's CollectionChanged. The lambda captures bindable so the static OnCollectionChanged knows which map owns the collection. To unsubscribe from the old collection it builds another, identical-looking lambda. That second lambda is a different delegate instance, so the removal matches nothing and the original handler stays attached. Adds or removes on a collection the map no longer uses still reach OnCollectionChanged for that map, and the collection keeps the map reachable.

The fix is to subscribe and unsubscribe with one stable delegate that is tied to the map. I'll add an instance method, OnPinsCollectionChanged, that forwards to the static handler with this as the map. Hooking and unhooking ((Map)bindable).OnPinsCollectionChanged then compares equal because target and method match. That keeps the static handler as it is and needs no stored field. The old value is only cast to INotifyCollectionChanged, which is enough for removal. A test should set Pins to one collection, then to another, mutate the first, and assert the map's pins are not affected.